When the FVBRINOBEX setting is on and a user edits the Cambio, PrecioCambio or Cantidad cell in the grid but the new value equals the original, the handler leaves early. The update flag is then not restored, so later updates are wrongly suppressed. Unchanged edits should leave the grid updating normally.

In this cell-update handler, when the FVBRINOBEX setting is active and the edited column is Cambio, PrecioCambio or Cantidad, the code compares e.Cell.OriginalValue with e.Cell.Value and returns at once if they are equal. bActualiza is probably a guard that stops the handler from reacting to its own writes, and it is likely cleared before this point and set back to true further down on the normal path. The early return skips that reset, so after an unchanged edit the guard stays off and later recalculations do nothing.

I'll set bActualiza to true just before that return and add braces. I'm not restructuring the method into a try/finally, to keep the change small, but I still need to check the other return paths for the same gap. One more thing to confirm: the check uses == on object-typed values, so it compares references, and boxed numbers may never compare equal. A test should make an edit that leaves the value unchanged, then a real change, and confirm the second edit still recalculates.